Several store behaviours that real devices show are missing or unchecked in the emulated store. When the store loses window focus, an open rating list on a detail page stays open. Back on a deep-linked detail page should hide the store rather than quit it, and the next deep link should bring it back. Pressing OK in the EU user-count notice should not re-trigger the header button. Flip products need their window header, and the menu bar's Terminate should quit. The hidden key sequences and the SDK emulator's settings start page also need to work, all pinned by tests.

Right now the store application's creation path registers its views, but nothing connects the window's focus changes to OnWindowFocusIn and OnWindowFocusOut. So the store's own focus-out handling, which should close things like the detail page's rating list, never runs. The simplest fix is to override OnCreate, call the base, and subscribe to Window.Instance.FocusChanged, calling OnWindowFocusIn when e.FocusGained is true and OnWindowFocusOut otherwise. I'd rather do this than call those handlers from the test host directly, because the real focus events then drive the store exactly as they would on a device.

Hiding the window also has to show up in a dump, or a test cannot tell a hidden store from one that quit. I'll have the dump add "Window hidden" after the layer when the window is hidden. That changes another output: the CSServiceProvider wizard test that hides its page must now expect "Layer DefaultLayer\nWindow hidden\n" before the server lines. Other dump-based assertions that end on the layer line probably need checking too.

For the deep-link case, Back on the detail page should hide the window. A later appcontrol with Sub_Menu=detail must show it again, with the Install button focused. The EU notice needs care. OK should close the popup the same way Back does, but the key release that follows must not reach SettingView.UserCount and reopen the notice. The existing test grows a third screen to pin that down: the popup is gone and the header button keeps focus. The test's name changes to mention OK as well.

The test host probably needs a "window unfocus" script command and an appcontrol carrying Command=Terminate. Whether these exist already needs a look. The flip-product check turns on the pensee_support system-info key. The header must build an ImageBox inside headerUI, and the "Apps" text must sit before FooterLayout and MainRoot. After Terminate, only one dump may still contain MainRoot, so the later dump must not. The SDK_EMULATOR setting should open the settings page with no MainView at all.

The tests should each pin one observable outcome. With a third app added to the device, the rating list shows ListOption before the unfocus and is gone after it. Back hides the store and the next deep link shows it. The 1-2-3-2-1 sequence on the main page shows a message starting "Apps: 7.24.06301". After Return, 5-4-3-2-1 shows "Develop Mode is in Off status." The emulator case shows the "Settings" SettingHeader. I'll compare only the exact text these tests assert and not guess at anything beyond it.